The UI test suite has no test covering editing and then deleting a film in an album. Right-clicking a film opens the film dialog, where the title, date, reel number, description and thumbnail frame can be changed, or the film can be deleted. None of this is checked end to end. We want a test showing that edits are written to the capture drive, survive a fresh start, and that deleting removes both the file and the list entry. Without it, regressions in this path go unnoticed.

The tests in this class already follow a fixed pattern. They build an album folder with MakeAlbum, run the form on the UI thread through OnUi and Start, and drive dialogs with WhenShown, Get, Click and Answer. Cleanup runs in a finally block that calls Remove. The film file name carries the metadata: title, date, reel, the S3 part, the thumbnail index, then ".film". So the renamed file is the first, cheapest thing to check after an edit. The right-click path goes through lbxAlbum_MouseUp, which I can call with At(form, index, MouseButtons.Right) to open NewFilmForm.

I fill the dialog fields by control name. For the trackbar-like tbrThumbnail, the exact control type is unclear to me, so I set Value through dynamic and do not tie the test to a type. Setting the thumbnail to 2 on a three-frame film of red, lime and blue should pick blue. After OK, the folder should hold only "Sunset.1976-5-6.7.S3.2.film". The description isn't in the name, so the real test of persistence is a second Start. There I read the single Film back and check Title, ReelNumber, ThumbnailIndex and Description. I also sample a pixel of the thumbnail with AssertNear, since the colours may not survive exactly.

Deletion happens in that same second session, so it runs against state that was reloaded, not state held in memory. I queue an Answer for the YesNoForm confirmation before clicking btnDeleteFilm, so the prompt is answered rather than blocking. Then I check that the folder is empty and the list has no items. Cleanup only needs Remove(folder), because nothing is exported.